The work order entry form shows the wrong status text. Orders in progress show blank and finished orders show "U radu". Re-saving a finished order may also mishandle the stock of finished products. The form should use the same status values (-1, 0, 1) as the rest of the application, with -1 labelled "U pripremi".

Right now DajStatusString maps _Status -1 to "Na čekanju", 1 to "U radu" and 2 to "Gotov". Anything else comes back as an empty string. In the save path, primjeni_skladiste_proizvodi is set only when the stored NalogStatus is 2. That flag decides whether finished products already added to stock are taken off before the new rows are added back. The statuses used elsewhere are probably -1 (in preparation), 0 (in progress) and 1 (finished). If so, an in-progress order shows blank, a finished order reads as "U radu", and a finished order never gets its earlier stock reversed. Re-saving it would then add the products a second time.

I'm changing the form's mapping to -1/0/1 rather than remapping stored data, because the form is the odd one out. I'm also relabelling -1 as "U pripremi" and updating the doc comment and the stock comment. After this, a value of 2 shows as blank. I still need to check the rest of this file and where _Status is set for other literal 2 or 1 comparisons. A test should load orders with each status and check the label. It should also save a finished order, edit its quantities and re-save, then check that the stock of finished products changes once, with two lines of the same product summed.